Six reports in Folha's Relatórios menu still open only the "not installed" notice: Cálculos > Relação de Acumuladores, Cálculos > Relação de Rubricas Calculadas > Período com Totalização, Operacionais > Faixas Salariais, Operacionais > Rubricas > Apontamento Rubricas, Operacionais > Provisão de Rescisões, and Terceiros > Recebimentos. Users cannot produce these listings from the menu, and PRIDAREX's matching entries show the same notice. Each item should open its report's configuration and selection window and produce the preview, with a title that matches the menu path, like the other reports that already work.

At the moment each of these six command handlers in the main form calls TelaNaoInstalada with a report name such as "RelatorioRelacaoAcumuladores" or "RelatorioProvisaoRescisoes". That is the placeholder path, so clicking the item only shows the notice. The handlers around them already follow the working pattern: Relatorio(() => SomeReport.FazRelatorio...("Relatórios - Group - Item")). Examples are Empréstimos, Provisões, RPCI and Transferências. The menu items and their command bindings already exist. Only the handler bodies are missing a real target.

The cause is simply that the report classes were never wired in. Once RelatorioRelacaoAcumuladores, RelatorioRelacaoRubricasCalculadasComTotalizacao, RelatorioFaixasSalariais, RelatorioApontamento, RelatorioProvisaoRescisoes and RelatorioRecebimentoTerceiros exist with their FazRelatorio… entry points, each handler should call the matching one through the Relatorio wrapper, the same way its neighbours do. I will keep using the wrapper rather than calling the static methods directly. It keeps whatever common handling it provides for every report in one place, and it keeps these six consistent with the rest of the form. The new report classes manage their own wait cursor and configurator (ConfiguraRelatorio with a code such as "RCT"), so the handler only has to pass a title.

For the titles I follow the menu's convention, "Relatórios - " followed by the path: "Relatórios - Cálculos - Relação de Acumuladores", "Relatórios - Operacionais - Rubricas - Apontamento Rubricas", "Relatórios - Terceiros - Recebimentos" and so on. PRIDAREX's dispatcher passes the same titles without that prefix, which matches what it already does for other reports. I will change its six NaoInstalado cases in the same step so the two entry points reach the same reports.

Namespaces need care. This form mixes Folha.Relatorios and Folha.Relatorio (RelatorioAltAutomTabEvtos and RelatorioHorario live in the latter). Faixas Salariais is reached as ELDETEC.Radar.Windows.Relatorio.RelatorioFaixasSalariais, so I fully qualify that call. I should check that the class really sits there and is visible from this assembly. The method names also differ: some reports expose FazRelatorio and others FazRelatorioApontamento, FazRelatorioRelacaoAcumuladores or FazRelatorioFaixasSalariais. Each call has to use the exact name. The new classes are internal static, which is fine as long as they compile into the same assembly as this form; that is probably the case for the Folha.Relatorios ones.

I leave RelatorioFavoritos and RelatorioRevezamentos on TelaNaoInstalada, because nothing backs them yet. Cancelling the configurator has to leave quietly. The new code returns when GerarRelatorio is false, so clicking and cancelling causes no error.

Tests should drive the real menu items on the sample data and read the preview lines rather than call the report classes directly, because the wiring in this form is exactly what I am fixing. For Faixas Salariais in 11/2026, a test should check the minimum-wage band (2 salários mínimos, 3.036,00) and the history bands. For Apontamento in 11/2026, it should check the entered items with their totals. Relação de Acumuladores should reflect data/0001, where Salário and Anuênio add to accumulator 1 and Plano de saúde to 2. Each remaining item should at least produce a non-empty preview and not the notice.